The client talks to several fixed hosts for its APIs, the payment gateways and the push channel. There is no single setting that points all of these at one server, for example a local or test backend. We want an ini option that redirects every one of them to one address, so testing against an alternate server is practical.

Right now the static constructor of DomainUtils loads the domain map from local data. On one branch it sets HOST_TP5 and HOST_LORSALIA to fixed LAN addresses, and otherwise the host fields keep their defaults. The payment URLs and the websocket BASE_URL are hard-coded elsewhere. I'll read an `api_host` key through Config.Get, trim any trailing slash, and expose it as a public static field. Other code can then share one value and doesn't have to read the config again. When the key is set, it overrides HOST_WWJ, HOST_TP5 and HOST_LORSALIA after the LAN branch, so the key always wins.

The payment gateway builder and the websocket URL also need to check this value. The websocket side maps http to ws and https to wss by swapping the scheme prefix. That relies on api_host starting with "http", which I should check. One open question is whether Config.Get can return null, because TrimEnd on null would throw inside the static constructor. A test should show that an empty key leaves the hosts unchanged, and that a set key with a trailing slash is used without the slash.